When a triangle shape points downward, the rectangle computed for its inner text area is placed and sized wrongly, so the text sits outside the triangle's body. Downward triangles need a correct box, and upward ones must keep today's result.

Right now the box is built the same way for every direction. x and y are both the midpoint of the edge from vertex 2 to vertex 0, and the right side is the midpoint of the edge from vertex 0 to vertex 1. That matches an upward triangle: a 100x80 one at the origin gives (25,40) at 50x40. When the direction in class1378_0.int_5 is 2 or 3, the triangle points down and the vertices sit differently. Using the same midpoints then puts the box low and gives it the wrong width. I read those two values as the downward cases.

I keep x and the half-bounds height as they are. For the downward cases I take y from vertex 0's Y, which is the top edge, and put the right side at the midpoint of the edge from vertex 1 to vertex 2. The upward path stays exactly as it is. Tests should cover both downward values and check that the upward 100x80 example still gives (25,40) at 50x40.